The FAT32, exFAT and NTFS readers and the partition-table code each spell out the same literals on their own. These include the virtual folder names "Partition", "Orphan-Folder", "Raw Files", the "DIR" prefix for recovered directories and "$RECYCLE.BIN". They also include the 512-byte sector size, the 1024-byte MFT record size and the 0x02000000 scan chunk. Changing one of them means hunting down every copy, and the copies can drift apart so that readers present the tree differently. I want each of these values defined once and shared, with no change to what users see or to how disks are read.

In this reader, the synthetic folders get their names from inline strings. The root is named "Partition" in two places, the orphan folder "Orphan-Folder" in two, generic recovered directories "DIR" plus the iterator modulo 10000, and the raw-data folder "Raw Files". A folder named "$RECYCLEBIN" is renamed to "$RECYCLE.BIN", also in two spots. The volume label is read with a hard-coded 512-byte request at the root directory offset. The raw scan loop hard-codes 0x02000000 three times: as the cap on the read size, and as the step it skips when the buffer comes back null or the read throws.

The same strings appear in the NTFS and exFAT readers. The sector size 512 recurs throughout the partition-table parsing, and the NTFS reader repeats 1024 for MFT records. No single change is broken. The risk is that someone edits one copy and not the others. Then one file system shows "Orphan-Folder" while another shows something else, or the scan's read size and skip step stop matching.

I'll put the names and sizes in a shared Common class: RootFolderName, OrphanFolderName, GenericParentFolderName, RawFilesParentFolderName, RecycleBinName, DefaultBufferSize and MFTRecordSize. The sector size goes in SectorSizeConstants.Sector. Every reader then uses these instead of literals. Another option is a per-class constant, since this class already has PartitionFolderName. But that would still leave one copy per reader, which is the problem I'm trying to fix. I'm keeping the "$RECYCLEBIN" comparison literal in this file. It is a raw on-disk name I'm matching, not one we present, and it is unrelated to the display name.

The values must stay exactly the same for this to be a pure refactor. DefaultBufferSize must be 0x02000000, and it must be a type that works both in Math.Min against a long difference and in the long addition to currentOffset. Otherwise the int cast on the read length or the step size changes. SectorSizeConstants.Sector must be 512, and its type matters where it is multiplied with sector counts and divided into byte offsets in the partition code. If it were an int and some operands were ints, overflow behaviour could differ. I need to check those operand types. The exFAT root path still concatenates a literal "Partition(exFAT)", and here the FolderPath uses PartitionFolderName. Both of those stay as they are for now, but they are a leftover duplication to note.

Other files use these constants too: the NTFS reader for folder names and MFT stride, the exFAT reader for folder names, and the partition-table code for sector arithmetic. They all need Common and SectorSizeConstants in scope. Any remaining literal copies in files I haven't touched yet probably need a look.

A test should confirm that each reader's root, orphan, raw and generic folder names and paths are byte-for-byte what they were before. That includes "DIR" followed by the iterator value modulo 10000 for generic folders. It should check that a "$RECYCLEBIN" entry still comes out as "$RECYCLE.BIN". It should parse a known MBR with extended partitions and get the same offsets and sizes as before. Finally, a raw scan over an image whose size is not a multiple of the chunk size should read the same ranges, including the short final block.